The list controller has some needless noise: casts to GameObject on values that are probably already GameObjects, and a Vector3 in CalculateWorldPos that is created and then immediately overwritten. It makes the code harder to read and may trigger analyzer warnings. I'd like it tidied up so it reads cleanly, with no change in how items are spawned, released or positioned from touches.

When building the list, the controller casts the result of listItemPool.Fetch to GameObject. When tearing it down, it casts listItems[i].gameObject to GameObject too. The second cast is probably redundant because a component's gameObject property is already a GameObject. The first holds only if Fetch already returns GameObject, which I still need to check in the pool class. No other file changes here, so if Fetch returned object the code would stop compiling. In CalculateWorldPos, pos is set to a new Vector3 and then always overwritten by menuCamera.ScreenToWorldPoint before anything reads it, so that first value is dead.

I want to drop the casts and declare pos where ScreenToWorldPoint gives it its value. I am not touching the depth math (transform.position.z minus menuCamera.transform.position.z), the pos.z override, or the reparenting to listItemPool.transform before Release. Behaviour should not change. The main check is that the project still compiles without warnings. A quick play test should confirm that items still come from the pool under itemsContainer, go back to the pool on teardown, and that touch-to-world positions on the list plane stay the same.